Wherever no device-specific picture is found, the device details and updates screens fall back to a placeholder image named SennCom_S.png. This happens when a product image fails to load, when there is no extra picture to show, and for the application's own entry. That file name is outdated. The placeholder should be the current generic product image in both the details and updates image folders under ProgramData. Otherwise, devices without their own artwork, and HeadSetup Pro itself, show a stale or missing picture.

Today the detail view builds a product picture path from ProductName. It cuts the name at the first '(', trims it, replaces spaces with underscores and adds a suffix, all under pathTillNamespace plus "\Fenlanix\HeadSetup Pro\Images\DetailsImages\". When creating that BitmapImage throws, the catch assigns SennCom_S.png from the same folder. Further down, two else branches in the picture-stepping code use the same file as well. The application's own entry hides both arrows and the first ellipse, then sets ProductImage to SennCom_S.png directly. Separately, the defaultDeviceImagePath field points to SennCom_S.png in the UpdatesImages folder, not DetailsImages.

The problem is that this placeholder name is out of date. The generic image that should appear is AldeZa_S.png. Because the fallback in the catch is itself an unguarded BitmapImage constructor, a placeholder that does not match what is installed defeats the purpose of the fallback. So every spot that names the old file has to move to the new name together. Otherwise some paths keep showing the old picture and others the new one.

I am keeping the fix to a plain swap of the file name at each of the five places. Folding the four DetailsImages literals into one shared field is tempting. However, the existing defaultDeviceImagePath cannot simply be reused, because it targets UpdatesImages rather than DetailsImages. Adding a second field only for this would widen the change beyond what is needed. The folder parts of every path and the surrounding logic stay exactly as they are. That includes the name-derived lookup, the hidden arrows for the app entry and the PictureCount - 1 suffix.

Several edge cases follow from this. The new file has to exist in both DetailsImages and UpdatesImages under CommonApplicationData. If the installer or asset copying only places it in one folder, one screen breaks, so that packaging probably needs a look. Product names with parentheses or spaces still go through the derived path first and only reach the placeholder on failure, so their behaviour does not change. I also need to search the rest of the project for other SennCom_S references, for example in XAML or other view models, so that no screen is left on the old image.

A test should check three things. A device with no matching picture ends up with the default image ending in "DetailsImages\AldeZa_S.png". The application's own entry gets the same path. defaultDeviceImagePath ends with "UpdatesImages\AldeZa_S.png". If the suite can inspect the install layout, it should also check that the file is actually present in both folders.